The stage scripts that spawn groups of characters name the same things differently from file to file. The per-character XZ offsets appear as position, aPosition or LookingLocations. The shared facing direction appears as aDirection, LookingLocate, or a variable called "right" that actually holds Vector3.left. Carried props and targets have ad hoc names too. Readers have to map each local back to the SpawnMultiple parameter it feeds, and with long positional argument lists that is easy to get wrong. Locals should read like the parameters they feed, with no change in behaviour.

In the MealFromBirds stage, the Vector2 array of per-character offsets is called position and is passed as offset_arrayxz to SpawnMultiple. The Hebrew woman's basket is held in carryProp and passed positionally into a very long argument list. Neither name tells the reader which parameter it lands in. The named call makes this visible for offset_arrayxz. The positional call does not, and the comment above it already warns that the arguments shift silently if the signature changes. The cause is naming drift across stage scripts, not a logic bug.

I'll rename the locals to match the role they play. In this file the offsets become offsetsXZ, and the basket string becomes addItem, which probably mirrors the parameter it fills. I'll change "prop" to "item" in the comment as well. I could instead convert the woman's call to named arguments. That is a larger edit, though, and the sibling stages (Plague4Moses, Plague6Moses, PharaohLoseSon) keep their positional calls and only rename. So for consistency I only rename. Across those files the same scheme applies: offsetsXZ and look, lookArray where a per-character Vector3 array also exists, and nickname for the SetCharacterPosRot target.

Every value and argument position stays the same, so nothing the game does should differ. The edge cases are reuse and collisions. In CloudsHelpingHebrews the second array is reassigned to offsetsXZ instead of declaring a new position2, and a new name must not clash with an existing local in the same scope. A compile check plus running these stages to confirm the same spawns, facings and the carried basket is enough to pin it down.